The Tower play-mode tests leave two player-facing flows without coverage. Nothing checks that the menu button in the board's menu bar opens the menu, and that its Settings screen really switches the auto-hint preference. Nothing checks that a won round survives a restart on the same device: the run should continue on the next floor, that floor should be built with its furniture, and the tower stats should be kept locally and written to the cloud save document. Add end-to-end tests for both flows so that a break in either one is caught.

The existing elevator test wins a round the same way the debug menu's "Win game" does. It takes the user board, sets `managers.playerGameData.CardsSent` to the count of every `Card.Type.PlayingCard` in the board state, and publishes `BoardChannel.UserFinishedGame` on the board's bus. Those steps sit inline in that one test. The new persistence test needs the same win. A second copy would drift the first time the win path changes, so I'll move the steps into a private static `WinRound()` that returns the board. The elevator test still needs that board to spot when the next round's board replaces it. The doc comment on the helper keeps the note about the debug menu.

The settings test is a plain UI walk. After `StartRound()`, I read `AlraVex.UserProfileSettings.AutoHintSetting` first, so the assertion holds whatever the stored default is. Then I tap the menu bar's `slot_menubar_menu_button/MenuModalButton`, then Settings inside `MenuModal(Clone)`, then the switch under `SettingsModal(Clone)/AutoHint/auto_hint_toggle`. The last two resolve under the modal slot path. I give each modal a short `Engine.Run` so it can animate in before the next tap. The assertion is only that the setting flipped. I'm assuming the toggle writes through to `UserProfileSettings` straight away; if it only saves when the modal closes, the test will say so.

The persistence test is the more fragile one. After the win, I wait until a new user board exists, differs from the old one and has `gameStarted`, just as the elevator test does. I then run a few more seconds so the saves can settle. Calling `StartRound()` again stands for starting the game again on this device. The helper probably boots through the normal path, so it should reload storage from cache rather than keep it in memory, and that is worth checking.

The expected values follow from the storage: `RoundCurrent` is 2 and `TotalRoundsPlayed` is 1. Floor 2 must appear among `BuiltFloors()` exactly once; `Single` also catches a floor being built twice. It must hold at least one `TowerItem` whose id does not start with "arch_", so real furniture was restored and not just the structural pieces.

For the cloud side I need the `CILManager`. I get it by adding a listener for the sticky `ProviderRequestAsync<CILManager>` event, which should fire at once with the instance already provided. If it does not, `cil` stays null and the test fails with a null reference, which points clearly enough at the cause. From `currentDocument.projectFields`, under `PlayerStorageTowerCacheAndCIL.cilDocumentKey`, I assert that "round" is 2 and "total_rounds_played" is 1. Those field names should match what the storage class writes; I'll check them against it.

There are a few edge cases. The listener registered with `this` as owner should be cleaned up by the existing test teardown, like the elevator listener is, but I'll confirm that. The 30-second limit matches the existing round-transition wait. The 3-second wait covers saves that finish after the next board starts; if the cloud write is debounced for longer, this needs a `RunUntil` on the document instead.